The request string builder writes the SI template id, session token and user code under bare numeric tags (5015, 4, 397). Readers cannot tell what these magic numbers mean, and a tag value changed elsewhere would silently drift. The tags should be named and maintained in one place.

Today the builder joins "|"-separated tag=value pairs. Three of the tags are integer literals concatenated straight into the string: 5015 for User.SITemplateId, 4 for User.OCToken and 397 for strUserCode. The others, mode and TemplateName, are already readable text keys. The comment even says the numeric tags are "written as they stand", and that is the problem. Nothing shows what 4 or 397 mean, and any other code that builds or parses the same tags has to repeat the numbers by hand.

I'll point the three tags at named entries in Constants: C_V_TAG_SI_TEMPLATEID, C_V_TAG_SESSIONID and C_V_TAG_USERCODE. I still need to check whether those entries exist. If they don't, I add them with the same values, 5015, 4 and 397. If they do, I have to confirm they hold exactly those values and not something else. I also need to check their type. If they are strings or ints, concatenation yields the same text. If they are something else, the output might differ, so that needs a look. The output must stay byte-identical. A test should assert the built string still begins "5015=…|4=…|mode=…|397=…|TemplateName=…". The stale comment should probably be updated too.